The field test for a pass to a teammate does not show that the teammate really gets to the ball. His prefab has no clips and no rig, so he never moves. The contact is faked by firing the animation queue's event by hand, and the animation driver runs on a fixed one-second timeline. I want the test to prove the real chain. The field AI sends the teammate to the meeting point, he runs there on his rig's clips, and his kick clip's own contact makes the AI kick the ball on towards the goal. Without this the test can pass while running and contact timing are broken.

Right now `Body()` builds a player with a bare `SoccerPlayerAnimation`, `AnimationQueue` and `PathFinder`: no `Animation` clips, no rig bones, no movement behaviour. The pass test puts the teammate at (-12, 0, 1), right next to the line of the pass. It waits until `currentAction` becomes KICK and checks that the ball is near `meet`. Then it calls `chaser.AnimationQueueEvent(new AnimationEventInfo())` itself and checks `KickBall` after 60 frames. So the test never checks that the player moved, nor that the contact event came from a clip. `SoccerPlayerAnimation` advances against a fixed `timelineLength` of 1, which has nothing to do with any planned path.

The fix belongs mostly in the test fixture, with the driver brought into line. I'll give the prefab a small rig under `rigRoot` with the bones `AnimationQueue` reads: mover, target, shoulders and ankles. The clips are built in code. The mover's localPosition curves carry root movement. For contact clips, the target bone carries the contact point in its localPosition, and its localScale carries the contact frame (time × 120), the contact type and the action after it.

The rig needs a run pair, the sidestep pair whose names PathFinder probably asks for, and left and right kicks. Each kick has its contact 0.7 m ahead at 0.4 s, with foot type 1. The path finder gets a `MovementBehavior` with "LodA_Run", so it has a run to plan with.

I could keep firing the event by hand and only add clips, but then the contact timing would still be untested, and that timing is the point. Mocking `AnimationQueue` would avoid authoring clips, but it would skip the real sampling of mover and target. Tiny clips built in code are cheap and exercise the real path.

Driver-side consequences I have to handle:
- The timeline length must come from the queue's path time, not from the constant.
- `PlayUpdate` must clamp at the path's end, because past it the queue would wrap back to its first clip and the player would snap back.
- The rig has to be started at init.
- A player with no path should stay as he is.
- `TargetActionType` must carry the values the clips actually store: foot 1, hand 2 or 7, with celebrations 10 and damns 11 set by the queue. Otherwise a kick clip's type 1 would be read under the old ordinal order. It happens to match KICK there, but the hand contacts would be misread.

I still need to check that nothing persists these enum values by ordinal.

In the test, I'll start the teammate at (-9, 0, 5) facing `Vector3.back`, off the pass line, so he has to run and turn. I'll call `StartAIAnimationsTimeline()` after `PlaySimulation()` so the animation timelines actually advance. The meeting point can fall a little further along now, so the x bound widens to -12. The z check stays within ±0.5.

The test should then pin down these things:
- When the kick starts, the teammate is more than 1 m closer to `meet` than where he began.
- `KickBall` is reached within 120 frames purely from the clip's target event.
- At that moment the ball is within 1 m of `meet` in x, and the teammate is within 1.5 m of it, since the contact sits 0.7 m ahead of him.
- After 60 more frames the ball is more than 10 m past `meet` towards the goal.

I'm renaming the test to say "Runs", because running is now what it checks.